A payment method can end up with the wrong IdGrupo, or lose its link for no reason. Its foreign key is matched and copied against the wrong field of the linked Encabezados_PagoDet_FormasPago record. Key and link must stay consistent so saved payment details point at the right record.

Right now the IdGrupo setter checks whether Encabezados_PagoDet_FormasPago.IdGrupo differs from the new value, and clears the reference when it does. The fixup that runs after the method is added to the referenced object's FormasPago collection copies that same IdGrupo back into the method's IdGrupo. The key these must agree with is probably the referenced record's own key, IdFormaPago, not a field that just happens to share the name. With the wrong field, the copied value is wrong. Setting IdGrupo to the correct key can also wrongly break the link and remove the method from the FormasPago list. The sibling entity has the same mistake with IdTipo, so I am fixing both to use IdFormaPago. I am not renaming properties, because the foreign key's own name has to stay as it is for callers. I still need to look at whether other generated entities pointing at this type copy a non-key field in the same way.

The null guard in the setter and the skipKeys branch keep their current logic. Some comments still say "group's key", so I will check that wording. A test should assign the navigation and assert that IdGrupo equals the referenced IdFormaPago. Setting IdGrupo to that same value must keep the link. A different value must null the reference and remove the method from the old FormasPago collection.